The edit-flag enumeration uses different member names in different places for the same "this item was changed and must be written" meaning. After unification under one naming scheme, the XML import helpers in this utility module still refer to the old update value, so they no longer match the rest of the code. Imported abbreviations, group abbreviations, program keys and authentication settings must come out marked as changed, under the shared name, so that later write and convert steps treat them the same way as items edited in memory.

This module's helpers each deserialize an XML fragment into a data object: a CAbbr, a CGroupAbbr, a program key with its scan configuration, or a CAuthSetting. After the cast, each helper overwrites EditFlag with DataObjectV53LibCommon.CEnumDefine.EEditFlag.Edit_Update. The comment near the CAbbr case says this happens on purpose after deserialization, so that any EditFlag value carried in the XML is ignored. For the auth setting, the same value also goes into ServerEditFlag, into AuthDataSearch.EditFlag, and into the EditFlag of each AuthenticationServerInfoList entry whose IsEntryInfo is true.

The problem is naming, not logic. Across the sequence and converter code, the edit-flag members are being brought onto one set of names: NotRegistered, Registered, Appended and Modified. Older spellings such as _None, _Initial, _Add, _Modify, add_update and Write go away. Edit_Update is one more alias for "changed", so here it becomes Modified. If I leave it, this file refers to a member that no longer exists. It would also keep a name that readers have to map by hand to what the converters check. Those converters select on Appended or Modified to decide which abbreviations and program keys to process, so an imported item has to carry Modified to be picked up there.

I could map Edit_Update to Appended, since an import sort of adds data. But the converters treat Appended and Modified alike in those branches. The other sequence code maps add_update and Write to Modified, and the old meaning of this value was plainly "update". So Modified is the consistent choice. I also keep the assignment after deserialization, not in the XML, because it has to override whatever flag the file holds.

Some details have to stay as they are. For the auth setting, I change all three top-level flags, EditFlag, ServerEditFlag and AuthDataSearch.EditFlag, together. Only the server info entries with IsEntryInfo set get the new value. Entries without it keep the flag they were deserialized with, and that filter must not widen. The program-key path, including the scan FileFormat fallback to "Pdf", is untouched apart from the flag name. I still need to search the project for any other Edit_Update use, and for code that compares the DataObjectV53LibCommon enum against the Device.Common one. That check should confirm both refer to the same renamed members.

A test should load an XML fragment for each object type with some other EditFlag value in it. It should then assert that the resulting object reports Modified, and for the auth setting that ServerEditFlag and AuthDataSearch.EditFlag do too. It should also check that only server entries with IsEntryInfo true are switched to Modified, while the others keep their original flag. Finally, a converter-level check should show that an imported abbreviation or program key is treated as a processing target.